In the group member form (FrmJtcyqk), a member's investment ratio cannot be cleared and saved. When a user empties the ratio cell in the member grid and clicks Save, the field should be stored as empty/null and the save should still report success. Today clearing the cell does not save properly.

The test describes the wanted behaviour. A member has a tzbl of 60.0. The user blanks that cell in gridControlJtcy and triggers btnSave_Click. The form should show only "数据保存成功！", and the stored ratio should read back as an empty string. The save path in FrmJtcyqk probably turns the cell text straight into a number, or writes the raw empty string into a numeric column. If so, a blank cell either throws, raises a different message, or keeps the old 60. The fix I have in mind treats a blank or whitespace-only ratio as DBNull when the row is written.

This means the save code converts the value explicitly. I do not want to default a blank to 0, because 0 is a real ratio and the summary weighs members by their ratios. Null should stay separate from zero. That means I also need to check that the summary calculation skips or handles null ratios and does not fail. The test pins down three things: the success message is the only one shown, a blank is saved as null rather than 0, and the old value is not kept.